The SGElement element classes carry several misspelled identifiers. The shared geometry loader used by every element's LoadFromXml is called LoadGeoemtryForElement. Each element names its SVGSURPPORT attribute-collection local differently, for example atts1 in one file and collction in another. The envelope-growing method is spelled Expend. These names make the code harder to search and read. I want the spellings corrected and the local names made tidy across the element classes, without changing how elements load from XML or how they export to SVG.

In this element's LoadFromXml, the "GEOMETRY" case calls SGGeometryUtil.LoadGeoemtryForElement. The "SVGSURPPORT" case reads ten attributes through a local named atts1. The onfocusin through onmouseout handlers come out as strings, ShowSupperLink goes through Convert.ToBoolean, and SupperLink is read as a string. The "1" suffix on atts1 suggests a second collection that does not exist here. The typo in the utility name is the real problem, because every element repeats it.

I rename the utility method to LoadGeometryForElement and update every call site together, since a half-done rename will not compile. The same goes for Expend becoming Expand on ISGEnvelope. The sibling classes use it in their Envelope getters and ToPolygon, and the envelope implementation itself probably needs the matching rename. I am not keeping an obsolete forwarding alias, because the callers all live in this project. External callers still need a look.

In this file I also rename atts1 to atts. The XML attribute keys stay exactly as they are, misspellings included: "SVGSURPPORT", "onfocuout", "ShowSupperLink" and "SupperLink". Changing those would break documents that are already saved. The field names _onfocuout and _supperLink stay as well.

Behaviour should not change. A missing attribute still throws a null reference, just as it does today. A good test round-trips an element through its XML save and LoadFromXml and checks the geometry and all ten SVG fields. A compile of the whole solution catches any LoadGeoemtryForElement or Expend call that was missed.